The comment above the YCrCb-to-RGB conversion in DvdRipper spends words explaining that r, g and b mean red, green and blue. That is noise. The comment should keep only what helps a reader: the kind of conversion and the worked example.

Each palette entry packs Y, Cr and Cb into its low three bytes. The method unpacks them, applies the usual coefficients (1.402, 0.344136, 0.714136, 1.772) and returns a six-digit hex string. The comment before that formula does two things. It says the conversion is studio-free, and it gives the example that Y=235 with Cr=Cb=128 yields "ebebeb". Both are useful. In between, it spells out that r, g and b are red, green and blue, which anyone reading a colour conversion already knows. I am dropping only that clause.

I could instead rename the variables to red, green and blue and delete the clause for that reason. I'm keeping the short names, because they sit in a tuple alongside y, cr and cb and are the conventional ones. Nothing about behaviour changes. A test, if one exists, should keep pinning the documented example: Y=235 with Cr=Cb=128 still comes out as "ebebeb".